In the discretionary service screen, two buttons show at the wrong times. The yield/performance button (BtRendimiento) appears even when the user has no access to the record's company. The split-circuit button depends on the date fields on the form and on the expedient number being empty. It should depend only on whether the stored service departs and arrives on different dates.

When a service loads, BtRendimiento is set visible unconditionally. The existing comment says as much: it ignores the company-access result computed just above. Only a later price-permission check can hide it, so users without access to the service's company still see the button. I'll set its visibility from tieneAccesoEmpresa instead, and leave the later price-permission check in place as a second, narrowing filter. That way the button shows only when both conditions allow. I'll update the comment to match.

In the same load path, BtPartirServicioCircuito's visibility compares TxtFechaSalida.DateTime with TxtFechaLlegada.DateTime and also requires TxtNumExpediente to be empty. The text boxes may not be filled yet at this point, or may differ from the record. The wanted rule drops the expedient-number condition entirely. So I'll compare objServicioDiscrecional.FECHA_SALIDA with FECHA_LLEGADA directly.

Tests should check four things. BtRendimiento stays hidden when tieneAccesoEmpresa is false. It still hides when the price permission is missing. The split-circuit button shows for a multi-day service even when an expedient number is present. It stays hidden when the two dates are equal.